Setting a combo box's SelectedItem to a plain enum value does nothing when its items are description-wrapped enum values. Pages that restore stored settings, such as the advanced FTPS page's security choice, should show and use the stored value instead of a wrong default.

Today DescriptionEnabledEnumInComboBox.Equals returns true only for another wrapper holding the same Value. When a page assigns the raw stored enum to SelectedItem, no item matches, so nothing is selected. The advanced FTPS page probably restores its TLS or security mode this way, and then tests the connection with the wrong setting. I could wrap the value at every call site, but that is easy to forget. It is better to let a wrapper also equal a bare Enum of the same value.

Equals(Value, obj) goes through Enum.Equals, which checks the type. So an enum of another type with the same number does not match, and neither does a boxed int or null. The match only works one way, since the enum does not equal the wrapper. I still need to check which way round the combo box's lookup compares, and that GetHashCode agrees with Value's hash. A test should build the FTPS page from a server with stored TLS settings and assert that the connection test passes.